The Telefone repository checks whether the Prescritor table exists instead of the Telefone table, so the phone table is not created when Prescritor already exists. Also, listing phones with no filter fails. The table should always be created when missing, and listing with no filter should return every phone.

The constructor calls GetTableInfo("Prescritor") and creates the Telefone table only when that result is empty. If the Prescritor table already exists but Telefone does not, the phone table is never created, and later queries against it break. The fix is to check "Telefone" itself, so the existence check and the table being created refer to the same thing. I keep the rest of the info.Count == 0 branch as it is.

The listing method passes param straight into Where, and param defaults to null, so calling it without a filter hands Where a null predicate. It probably throws. Forcing every caller to pass a filter would be awkward, because "return everything" is a natural default. Instead I substitute an always-true predicate when param is null. That should translate cleanly to SQL in SQLite-net, though I still need to check that. Tests should cover two things. One is a database where Prescritor exists but Telefone does not: the constructor must create Telefone. The other is the listing call with no argument: it must return all rows, while a real predicate still filters.